The singleton accessor on BehaviourLocator, and on window classes such as MailboxWindow, is called GetTaskProgressBar, which says nothing about what it returns: the single window instance. The accessor should carry a name that matches the GameContext.GetInstance() convention. The goal is to make gameplay code and the UI tests readable without changing any behaviour.

Where a caller needs the one window object, it calls BehaviourLocator<Window, Bhvr>.GetTaskProgressBar() or, as with MailboxWindow, the window's own GetTaskProgressBar(). That happens in MercenaryInfo2's message handlers, in MercenaryChooseItem, and in the mercenary tests that check the info window and the chosen EquipPos. The name points to a progress bar, but the call is a plain singleton lookup, the same as GameContext.GetInstance() and GameFlow.GetInstance(). I am renaming it to GetInstance so it matches those, rather than inventing a new name. A shim under the old name could be kept, but the rename touches only call sites in our own project, so I am changing every one together.

MercenaryInfo2's OnEnhanceWeaponClick handler also calls an unclear EquipEnhanceWindow method, jue. I am giving it a descriptive name, BeginEnhanceWithEquip, at the same time. Its definition and any other callers still need a look. Other files beyond these call sites need the same sweep, the locator definition probably included. Nothing about behaviour changes. The existing tests that open MercenaryChoose, assert on PetPos2, and read the NotifyMessageBox text should pass unchanged apart from the accessor name, and passing is the check that the rename is complete.